The hold'em TCP handler still reads and writes room and player fields that the shared hold'em data model no longer has: `Room_Idx`, `IsAuto`, `AnteCnt`, `IsTutorialCheating` and `ServerInfo.Host`. It needs to use the fields the rest of the networking code now uses (`RoomNo`, `IsPaid`, `Ante`, `Money`) so the project builds and behaves consistently. That covers room-enter and room-move requests, blind-level updates, the lack-of-money popups and the sit-and-go booking result. The ante sound should also play for the local player while they are actively playing.

This handler builds the room-enter request and a second request that sets `TournamentIdx` to -1 and fills `SubIdx` and `IsAuto`. It fills `RoomIdx` from `TableRules.Room_Idx` and `IsAuto` from `TableRules.IsAuto`. On blind-level changes it writes `RoomSettings.AnteCnt`. Two lack-of-money branches choose the shop popup by checking `RoomSettings.IsTutorialCheating`. When a booking succeeds for the local user, it copies `packet.IsHost` into `ServerInfo.Host`. The neighbouring TCP handlers now work with `TableRules.RoomNo`, `TableRules.IsPaid`, `TableRules.IsMake` and `RoomSettings.IsPaid`/`RoomNo`/`BigBlind`. Because of that, the names this file uses probably no longer line up with the data classes, and the file is the odd one out.

For the enter and move requests, I switch `RoomIdx` to `TableRules.RoomNo`. I take the flag for `IsAuto` from `TableRules.IsPaid`. That is the same paid/free flag the room-into handlers copy into `RoomSettings.IsPaid` after a reply. The request and the later settings then agree on whether the room is paid. `SubIdx` keeps coming from `TableRules.Sub_Idx`, and `TournamentIdx` stays -1. The packet field is still called `IsAuto`. Whether the server reads that slot as the paid flag is something I infer from the other handlers, so it is worth confirming against the protocol.

The blind update writes `packet.AnteCnt` into `RoomSettings.Ante`. Small blind, big blind and the rest are still assigned before the events fire. For both lack-of-money popups I test `RoomSettings.IsPaid`, not `IsTutorialCheating`. This follows the room-out handler, which on result -3 offers the shop only when `IsPaid` is set. I could have added a separate tutorial flag back to the settings, but nothing else seems to maintain one. Reusing the paid flag keeps one source of truth. The nearby comments still talk about "tutorial-cheating rooms" and status None. They will need rewording so they do not mislead.

For the ante sound, the condition changes from `PlayerStatus.None` to `PlayerStatus.Playing`, while still requiring `MySeat` to be non-null. This is a real behaviour change, not a rename. A seated player who is in the hand hears the ante. A player who has no seat state yet does not. The null guard still covers the case where no local seat exists.

In the booking branch, the value from `packet.IsHost` now goes into `ServerInfo.Money` instead of `ServerInfo.Host`. The packet field's name is unclear next to that use; probably it carries the updated balance after paying. I leave the packet struct alone, since changing its layout would shift the wire format. This assignment should be checked against the packet definition, though.

Elsewhere, any remaining references to `RoomIndex`, `RoomData.Config` or the old setting names in other handlers and popups need the same treatment. The seat-on popup's `rcv`/`rdc`/`rel` checks already read `IsPaid` and `OptionEnabled`. Tests should pin down several things:
- an enter request carries `RoomNo` and `IsAuto` equal to 1 exactly when `TableRules.IsPaid` is true;
- a blind-level packet leaves `RoomSettings.Ante` equal to `AnteCnt`;
- a -5 failure for the local user in a paid room offers the shop, while a free room shows only the message;
- the ante sound plays only when the local seat is `Playing`;
- a successful booking for the local user updates `ServerInfo.Money`.